The data classes no longer build against the current storage helper in MelriVelage. Calls to EnityStoreCallBackResult and EnityStoreCallBackListResult, including those in the simulated-trades log (Init path, GetAllForSession, Clear), fail to compile. The same is true across other data classes. I want these call sites compiling again with no change in behaviour: same tables, indexes, query filters and ordering. New session-level data classes must also be able to use the same helpers.

Right now the simulated-trades log calls EnityStoreCallBackResult and EnityStoreCallBackListResult without type arguments. It leaves the compiler to work out the entity type from the callback. Inside those callbacks, col is used for Init, Query with a FromDataReader projection, and DeleteAll. Clear also returns an empty List<SimulatedTradesLog>. The helper signatures have probably changed so the generic type can no longer be inferred: col's type depends on it, and a lambda with an untyped parameter cannot drive inference. The sibling changes point the same way. Ladder levels, weights and watched symbols all gain explicit arguments, and TradeBotIndicator now has to cast EnityInsert's result to int, which suggests the helper's return types moved too. That still needs a look.

Naming the type, as in EnityStoreCallBackListResult<SimulatedTradesLog>, is the smallest fix. It keeps the helper generic and leaves every callback body alone. Typing the lambda parameter would work too, but it spreads the helper's internal collection type into every caller. Reworking the helper to restore inference is a bigger job than this needs. The EnsureColumnExists call for MarketRegime stays as it is. I need to sweep every other caller in the project the same way. A test should build the solution, then run Init, GetAllForSession and Clear against a scratch database. It should confirm that rows come back filtered by SessionId, ordered by Timestamp, and that Clear still empties the table.